The Fireball and RowDestroy power-ups break when a level holds more than 32 blocks. Both fill a fixed 32-slot buffer while scanning every block, so larger levels overflow it instead of clearing the right blocks. The power-ups should work for any number of blocks. The power-up tests should cover a level with more than 32 blocks so this cannot come back.

In both Fireball and RowDestroy, destroyConverted is allocated as new Destroy[32], but the loop runs j over blocks.Length and writes into destroyConverted[j]. With 33 or more blocks that index goes past the end as soon as a late block matches. For Fireball the match is being within 2 units of the hit block. For RowDestroy it is sharing its gridY. The fix belongs in those two allocations: size the array by blocks.Length. I will not raise the constant, because any cap would just move the limit. That change lives in the power-up files. In this test file, my job is making the tests reach past 32.

So the J13 fireball test and the row-destroy test each get a small helper. It clones the first block one unit behind it until the blocks' parent holds 33 children, then advances a frame so the clones register before the tests read Blocks. The clones sit one unit behind the original, so they count as "near" and share its row. That means the overflowing index really gets written. With more blocks to clear in the row case, I am lengthening its wait from 0.7 to 2.5 seconds, probably so the extra clears finish. The tests then check that exactly the non-row blocks remain.